The in-app purchase button keeps its own hand-copied set of feedback colours, which duplicates the rewarded-ad button's. The two buttons should share one source of colours so they cannot drift apart. The purchase button must keep its success and failure haptics.

The colour-building method on this button, which is probably RewardedAdButton, is a private instance method. It builds a UIButton.FeedbackDefinition with instant highlight, pressed and other state colours. IAPPurchaseButton cannot call it, so it repeats the same colour values in its own CreateFeedback. It also sets a new UIAnimationSequence and a HapticType chosen from isSuccessFeedback. Any change to the palette then has to be made in two places. I will make CreateFeedback internal static here, so IAPPurchaseButton can call it and then overwrite HapticType. This is simpler than adding a shared base class or a separate helper.

Before making the method static, I need to check that its body uses no instance state. I also need to check whether it already sets ClickAnimationSequence and HapticType, since IAPPurchaseButton will stop setting the animation sequence itself. A test should confirm that the purchase button's state colours match this button's. It should also confirm that HapticType is Success when isSuccessFeedback is true and Failure when it is false.